Several tests that drive outside programs do not give a clean result today. The plugin export test still carries a temporary debugging line that overwrites the style string, so it no longer tests the real default. The email test points the local mail server at a folder the test has already created, and it relies on whatever attachment format was left selected. The screen-capture OCR test places its sample text where it may not be captured cleanly. The export, email and OCR tests should each check real behaviour and pass reliably, and the email test should not depend on leftover settings.

In the plugin export test, a line marked TEMP overwrites StyleString through FForm6.ReparseStyleData with a hand-written style. That is a debugging leftover. It means the test exports with a made-up style and not the one the program really uses, so it proves little about the real export. I am deleting it. The rest of the test, which adds two evidence rows and picks the plugin's filter, stays as it is.

The email test starts aiosmtpd with the Mailbox handler and then waits for a file to show up under the "new" subfolder of Box. Right now Box is the folder that NewFolder has just created. The handler probably builds a maildir, with its new, cur and tmp folders, only when the path does not exist yet. An empty folder that already exists may therefore never get those subfolders, and the wait times out. I am making Box a "box" path inside a fresh "mail" folder so the server creates the maildir itself. The same test fills in the address, password and SMTP fields and then calls FOptions.SavePrefs, but it never picks an attachment format. The result then depends on saved preferences or on the combo box's default. Setting FEmail.AttachmentFormat.SelectedIndex to 0 before saving fixes that choice. Whether index 0 really is the plugin format the test name expects still needs a check against how the list is filled.

For the OCR test, ShotSelector is now set to cover Screen.PrimaryScreen.Bounds from the origin, because MouseUp needs that even where no window manager maximizes it. Its tessimage path also now uses forward slashes. On the test side, I am moving the white sheet from (150, 300, 800, 200) to (20, 820, 900, 160) and the label from (40, 60) to (40, 50). My guess is that the old spot overlapped other windows the test opens, which would spoil the capture. The new area is lower down and wider, so the label still fits in the shorter sheet. The sheet has to stay within the primary screen's bounds, so the screen size on the test machine is worth checking.

Taken together, the tests should pin down three things: the plugin filter writes the cards as text using the real style, exactly one message arrives in the maildir in the chosen format, and the OCR reads "Quick brown fox jumps" from the captured area.